Lines spoken in the story message window do not reliably reach the story log. The window records each message in one list on StoryMgr, but the log screen and its voice replay read a different member. The backlog should show exactly the messages the player saw, in order.

Right now, when a message is set, the window checks `storyMgr.m_Talks`. If that list is empty, it adds `m_msg`. Otherwise it adds `m_msg` only when it is not the same object as the last entry. The log window, though, sizes and scrolls its list from `story_mgr.m_log`, and each log item reads its name, body and voice id from `m_log`. Writer and reader probably point at different storage, so the backlog can come up empty or out of date. I will move every access onto one member of StoryMgr. The other story screens are moving from raw fields to named members on StoryMgr in the same way (`SubShowData`, `SubCharaIndex`). I still need to check that StoryMgr provides that member and retires the old fields.

The reference-based duplicate check stays as it is. Setting the same message object twice still adds one entry, while an equal but separate object is still added. With an empty log, `setItemIndex` receives minus one, and the item guards on `m_index >= Count` still apply.

Tests should cover four cases:
- A shown message appears as the last row of the log.
- Resetting the same message does not duplicate it.
- A separate but equal message does add a new row.
- Voice replay from a log row uses that entry's `voice_id`.